The sync conflict-handling code no longer matches the enums it uses. It still refers to database types, modify-priority levels and map file types that the rest of the project has renamed or dropped, so the sync layer does not build against the current business and data layers. Conflict handling should use the same stores and values that everything else now uses. Conflict copies should be written to the local map store and cloud copies should go to the recycle store. Copied maps should be marked with the top modify priority, and file-type checks should use the current file/folder types.

This handler resolves sync conflicts between cloud and local maps. When a root map or folder clashes, it copies the conflicting map into a new workspace. When a child clashes, it inserts a copy beside the original under the same parent. In manual resolution it sends a copy of the cloud map to the recycle list. It also raises a copy's priority so the copy counts as the newest change. Every one of these paths builds repositories and compares enums using names the rest of the codebase appears to have moved away from: DatabaseType.NutStore and RecycleCache, ModifyPriority.Server, and MMMapType.Page and Map.

The surrounding code shows what the current vocabulary is. MapRepository's parameterless constructor defaults to DatabaseType.SQLite. The view layer opens recycle data with DatabaseType.Recycle and checks mapModel.FileType against MMMapType.File. CreateRootModel builds workspace roots as MMMapType.Folder. The old names here are probably gone from the enums, which would be why this file no longer compiles. Even if some of them still existed, writing conflict copies to a different store than the one the file list loads from would leave the copies invisible.

I'm renaming within the existing structure and leaving the control flow alone. Every local MapRepository and WorkSpaceRepository in the two case-1 and case-2 branches and in HandleFileConflictWithManual becomes SQLite. The RecycleRepository becomes Recycle. That instance is still created but never used in HandleFileConflictWithManual. I'll leave it there for now, because removing it is a separate cleanup and the constructor might have side effects I haven't checked. UpdateFileToHighModifyPriority sets both ModifyPriority and FileModifyPriority to ModifyPriority.High. High is the name that fits the method's intent. I should still confirm that High is the top level in the enum and that the sync comparison treats it as winning, since the old comment calls Server the highest.

The two file-type checks need more thought. Before, the local-side branch tested Page and the cloud-side branch tested Map, and the comment on the cloud side says the difference was deliberate. With only Folder and File in the current enum, "a leaf document, or a map with no children" is the condition both branches actually want. So both test MMMapType.File || ChildFileModels.Count == 0. A folder with children falls through to the finer-grained merge. An empty folder is still replaced wholesale, which matches what the count check already allowed. The comments that still mention Page, Map and Server will need a look afterwards, because they will describe names that no longer exist in this code.

Other files need the same treatment. The view's recycle, cloud and file-list handlers move from Trash, Business and MMMapType.MapModel to Recycle, SQLite and File. The compare logic moves from DeviceDatabase and RecycleDatabase to SQLite and Recycle. Its conflict trigger changes from ModifyPriority.Both to Comman, which is an odd spelling, but it seems to be the member's real name. These should all land together so the solution builds.

For tests, the first requirement is that the sync project compiles. Beyond that, a root-map conflict should produce a new workspace whose root is a copy with a new identity, stored where the SQLite-backed file list can find it. A child conflict should insert the copy under the original's parent with High on both priority fields and a fresh ModifyTime. On both the local and cloud sides, a File-type cloud map, an empty Folder, and a Folder with children should each take the expected branch.